The day-difference helper on `DateTimeExtention` names its locals `ss` and `dd`. Those names say nothing about what they hold, so the arithmetic is hard to follow. It should read clearly as seconds and days. The result and behaviour must stay exactly the same.

The method subtracts `date.Ticks` from `date2.Ticks` and divides by `TimeSpan.TicksPerSecond` to get whole seconds, stored in `ss`. It then divides by `TimeSpan.SecondsPerDay` and casts to int, stored in `dd`, and returns that. The comment above already says this truncates toward zero: 36 hours gives 1 and minus 36 hours gives -1. The only problem is naming. `ss` and `dd` look like format specifiers rather than quantities, which makes review slower.

I rename them to `seconds` and `days` and leave every expression, cast and trailing Chinese comment as is, so truncation and sign handling stay unchanged. I could also have collapsed this to a single `TimeSpan` expression. I don't, because that risks subtly changing rounding, and this task is about readability only. Both locals are method-scoped, so nothing outside needs updating. A test should still confirm that 36 hours yields 1 and minus 36 hours yields -1.